The scene the test harness builds gives the car and the offroad truck the same seat contents: each has a bag on its second seat and a box on its third. So the truck starts out already loaded. Tests about what the player can put into or take out of the truck therefore start from the wrong state. The truck should start with all three seats empty, and the car should keep its current bag and box.

Right now the scene builder's Car helper creates three seats for whatever vehicle it is given, and each seat gets a CarBag. Seat index 0 is marked isPlaceEmpty. Seat index 1 is marked isBag and its SeatBag object is active. Seat index 2 has its SeatBox object active. Only the name, the prefix and whether the vehicle object is active differ between the car and truck calls, so the truck comes out with exactly the car's contents. Those truck seats feed r.bag4 to r.bag6, so anything that looks at those slots sees a bag and a box that probably should not be there.

The simplest fix is to tell the helper whether a vehicle starts stocked. The existing `active` flag can't do this job: the car is built inactive but still has to be stocked, and the truck is built active but has to be empty. So I'm adding a separate boolean, passing true for the car and false for the truck. When a vehicle is not stocked, every seat gets isPlaceEmpty, none gets isBag, and the SeatBag and SeatBox objects are still created but left inactive. That way lookups by name, and the MeshRenderer on the bag object, still work. The car's behaviour stays exactly as it is now.

Callers of Car are the only other thing to check, and in this file that is the one line that builds both vehicles. Tests should pin down four things: all three truck seats report empty, none reports a bag, the truck's bag and box objects are hidden, and the car still has its bag on the second seat and its box on the third. The existing box pickup from CarSeat3 depends on that last point.